During startup the "please wait" window appears but stays blank until initialisation finishes, so it looks hung. Separately, loading the saved database and source lists should go through each list type's own loader, not a generic loader that every caller must parameterise.

Right now the startup code calls waitDlg.Show() and goes straight into constructing Common.Registration and the rest of the setup on the UI thread. The paint messages for the dialog sit in the queue until the message loop runs, so the window shows up unpainted. One Application.DoEvents() right after Show() lets it paint first. A background thread for initialisation would also fix it, but it is a much larger change for a single repaint. Reentrancy from DoEvents is probably harmless here, since little user input can arrive this early.

Databases and DBSources are loaded through SavedList.Deserialize<T>, a generic method with a new() constraint. I am turning that into a protected helper that takes an empty list to fall back on, and adding typed Databases.Deserialize and DBSources.Deserialize methods. Startup and the tests then call those. If the file is missing or unreadable, the result must still be an empty list of the correct type with its fileName set. A test should pin that down, and it should also check that a saved list can be read back through the typed loader.